On Direct3D builds outside the editor, the captured render shown on the Facebook sharing page appears upside down. In the editor and on other graphics APIs it displays correctly. The capture preview should appear upright on every platform so users see what they are posting.

Right now sprCurrentRender is always scaled to RenderWidth by RenderHeight and centred at fTopMargin + RenderHeight / 2. The image comes from a render capture, and Direct3D probably uses a texture coordinate origin that differs from OpenGL's. That would leave the vertical axis flipped when the sprite samples the texture, and it explains why only standalone Direct3D players show it upside down. The editor already looks right, so I keep it out of the flip and check Application.isEditor together with SystemInfo.graphicsDeviceVersion containing "Direct3D".

The simplest fix is to pass a negative height to SetScalePixel on that path. This mirrors the sprite vertically in place, and it avoids changing UVs or the capture code. Because the sprite is positioned by its centre, SetPosition stays the same. I still need to confirm that SetScalePixel accepts a negative value without breaking culling or hit testing. A check should show the image upright on a Direct3D build, in the editor, and on an OpenGL build.